Parse errors in outlining surface as a plain Exception, so callers cannot tell a syntax failure in the input from any other fault without parsing the message. They should get a dedicated CodeElementParseException that keeps the same "cannot be parsed" message. Separately, a word buffer set up with one literal syntax, or with none, should still split words correctly.

When a syntax session reports HandleResult.Failed, the outline code throws a bare Exception whose message gives the offending character, line, column and the session's error text. I keep that message exactly as it is and change only the type to CodeElementParseException, so callers can catch it by name. A test should feed an unterminated string such as string s = "abc; and assert that this type is thrown and that its message still contains "cannot be parsed".

The literal handling fetches a filter from LiteralSyntax.GetFilter() and asks it to Filter(c) straight away. With no literal syntaxes at all the filter has no candidate, and handing it a character is probably meaningless or unsafe. NeedsValue used to return candidates.Count > 1, which is false as soon as only one candidate remains, so it could not be used as a guard. I am changing it so a fresh filter with one candidate and no input yet still reports that it needs a value. The literal path then checks NeedsValue before calling Filter, and a filter with zero candidates is never given a value. Tests should run a WordBuffer with a single quote syntax and with none over the same text. With the quote syntax the quoted words stay whole, for example "a", "'b c'", ";". With no syntax the quoted text splits on the blank.